Mod icons, whether embedded as bytes or referenced by a file path, are built through the image-loading object, whose configuration is moving from setter methods to plain settable properties. The icon code must follow that change so mod icons keep loading and displaying.

Both icon branches build the image the same way. They create a DownloadTask, call Reset, set the cache mode to ContentSource.OnLoad, and hand over the source. That source is either a MemoryStream over IconBytes through SetStream, or a Uri of Path.GetFullPath(IconPath) through SetUri. They then call Release and Finish and return the object. The object is probably now configured through Source, Content and Location properties. Whether the old Set methods survive still needs a look. I am not adding shims that keep both forms alive. I will assign the properties directly at the same spot between Reset and Release, so the init order does not change.

The OnLoad mode matters in the bytes branch. The MemoryStream is in a using and is disposed when the getter returns, so the data has to be read during Finish. I keep ContentSource.OnLoad for that reason. The path branch keeps its full-path conversion, so relative IconPath values still resolve. Other callers of the old setters will probably need the same update. A test should load an icon from bytes and one from a path, and check that both give a usable image after the stream is gone.